Ball colours on the board need drawing in line with each stage's configured colour mix, with a way to keep out one colour (for example the colour just matched). For ordinary spawns, colours whose planned count has run out should stop coming while other planned colours remain. Tutorial stages need a fixed, scripted list of colours, and some spawn orders need shuffling. Today board creation and refills have no shared way to do any of this, so stages cannot follow their designed colour balance.

SetBallTypePercent already fills ballTypePerList with a running sum (ballTypePerSum) per colour, and ballTypeNumList holds the planned count per colour. Neither is consumed by a shared weighted draw yet, so I'm adding GetRandomBallType(isNormal, exceptType). Because the list holds cumulative totals, each colour's weight is its value minus the previous entry. I could roll against the cumulative list directly, but then excluding a colour or zeroing used-up colours would mean rebuilding the sums anyway, so I derive per-colour weights, zero the excluded ones, and walk the roll down.

Edge cases: exceptType is BallType.End when nothing is excluded, which never matches an index. With isNormal, I zero colours whose count is at or below zero only if some other colour (not the excepted one) still has a count left; otherwise every colour would vanish and the draw would degenerate. If all weights end up zero, rand.Next is given Math.Max(weightSum, 1) and returns 0, the loop finds nothing, and I fall back to Yellow. Callers decrementing ballTypeNumList after a draw is their job, which I still need to check in CreateBalls and the refill paths.

I also add GetTutorialBallList, turning an int array of colour indices into BallType values for scripted lessons, and a Fisher–Yates Shuffle using the same rand so runs stay reproducible with the seed. Tests should pin: the excluded colour never appears, exhausted colours are skipped while others remain but allowed once all are exhausted, the distribution follows the step sizes of ballTypePerList, and all-zero weights return Yellow.